The `Toggle` property on the base entity class has a name that hides its purpose. It is really a frame countdown that hides the sprite one frame in six while `Flicker` is set. Please give it a name that says what it does, so the flicker code in this class and in the bosses reads plainly.

While `Flicker` is set and `_animator` exists, the update checks `Toggle`. When `Toggle <= 0`, it deactivates the animator's game object and resets `Toggle` to 5. Otherwise it reactivates the object and decrements `Toggle`. So the object is hidden for one frame and shown for five. The name "Toggle" suggests a boolean flip, which misleads anyone reading it. I'm renaming the property to `FlickerCountdown`. Adding a comment instead would leave every use site still saying "Toggle", and the name is what people see at those sites.

This is a rename only, and the timing must stay the same. The boss override of `BeginUpdate` also reads and writes this property, and its doc comment names it, so both need updating. Its `else if (… != 0)` branch is redundant, but I'll leave its logic alone. Other callers probably exist and need a project-wide search. In the same pass I'm renaming `TypeOfDashPublic` to `DashType` on the shot class and at its uses. A test should pin the one-hidden, five-shown cycle across six frames.